When reading multiple barcodes from an image, the reader can hang forever. This happens when the decoder keeps reporting codes that have no usable corner points. It should stop once a pass finds nothing it can mask out, and return what it already found.

The do/while loop reads the image, masks what it found, swaps in the masked image, and adds the pass results to list. It repeats while found is above zero. The loop ends only because masking erases each found code. Masking probably needs exactly four points per result. A result whose Points is null or has another length leaves the image unchanged, so the next pass returns the same codes and the loop never exits.

I'll break out after adding a pass's results when none of them has non-null Points of length four. The codes found on that pass are still kept. I'm not adding a pass cap, because a cap would hide the real cause and could cut off images that legitimately hold many codes. The comment about when the loop stops needs updating to say this. The same condition is going into the parallel loop elsewhere. Tests should feed a decoder that returns a code without four points and check that the read finishes with that one code recorded once. Another test should check that a normal image with several four-point codes still collects them all.